In MissionTracker, the two fields behind the "N of M mandatory objectives completes" line and the end-of-mission check are named count1 and count2. Nothing in those names says which one is the total and which is the number done. A reader has to trace CheckMissionEnd to find out, and the equality test that ends the mission is easy to misread or get backwards later. I want the two counts named for what they mean. Display text and mission-end behaviour must stay exactly as they are.

Today CheckMissionEnd resets count1 and count2 to zero, then walks table 0's objectives from index 1 on. For each objective marked Critical.Mandatory it increments count1, and it increments count2 only in the branch that colours the objective green. The display code formats the text as count2 "of" count1. The mission finishes when count1 equals count2 or somethingFailed is set. The summary comment above the method has to spell out that count1 is the total and count2 is the number done, which shows the names carry no meaning of their own.

I'll rename them to mandatoryTotal and mandatoryDone. That makes the format call read in order, done then total, and makes the finish condition read as "all mandatory objectives done." Adding a property or turning the check into a helper isn't needed. Both fields are private and touched only in this class, so a plain rename covers every use: the field declarations, the reset, the two increments, the string.Format arguments, the equality test, and the doc comment, which should name the new fields. Argument order in the format call and operand order in the comparison stay the same. The rename goes along with similar name-only cleanups in other files.

Behaviour should not change at all. Index 0 is still skipped. With no mandatory objectives, both counts are still zero, so the mission still finishes on the first check, as the nearby comment says. A test, if I write one, should check the display string for a mix of done, pending and failed objectives, and confirm FinishMission fires at the same moments as before.